The interop wrappers in this file, such as the UnityInputDeviceProfile constructor, the static Analog and Button helpers, and the field-backed properties like Name, Meta, Matchers, Analogs, Buttons, JoystickNames, JoystickRegex, LastResortRegex and UnsupportedPlatforms, use locals named intPtr and intPtr2 for everything. That name is given to the native exception slot, to returned object pointers, to field values and to the object base alike. This makes the bodies hard to read and review. I want each local named for its role, and the naming to match sibling wrappers such as InputControlMapping. Behaviour must stay exactly as it is.

Every member of UnityInputDeviceProfile follows one of a few shapes. The constructor and the static Analog and Button helpers call IL2CPP.il2cpp_runtime_invoke, receive the native exception through an out parameter and pass it to Il2CppException.RaiseExceptionIfNecessary. The two helpers also capture the returned object pointer and wrap it in an InputControlSource when it is non-zero. Each property getter reads a pointer at the object base plus il2cpp_field_get_offset and converts it, either to a managed string or to an Il2CppReferenceArray or Il2CppStringArray when the pointer is non-zero. Each setter gets the object base and writes through il2cpp_gc_wbarrier_set_field.

The trouble is that all of these locals are called intPtr, and a second one in the same method is called intPtr2. In Analog and Button, intPtr is the exception slot and intPtr2 is the result. Someone reading quickly could mix them up, and the null check and wrap depend on picking the right one. In the getters intPtr holds a field value. In the setters it holds the object base. The same name therefore means three different things depending on where it appears.

My plan is a pure rename that follows a fixed scheme. The out parameter from il2cpp_runtime_invoke becomes exc. The returned pointer becomes result. The value read from a field in a getter becomes pointer. The base address in a setter becomes objectPtr. InputControlMapping gets exactly these names, so the two types will read the same. The RootMotion wrappers (LargeHeader, InspectorComment) use fieldPtr instead, but their getters hold the field address and dereference it later, while these getters dereference straight away. So pointer is the right name here, and fieldPtr would be wrong. I considered something broader, such as a shared helper for the read-offset-and-wrap pattern, since every property repeats it. I am not doing that: it would change the structure of code whose shape should stay uniform with the other wrappers, and it would widen the review for no gain in readability.

The edge cases are about not changing meaning by accident. The zero checks in Analog and Button must test the returned pointer, not exc. The string getters stay unguarded and hand the raw pointer to Il2CppStringToManaged, as they do now. The setters keep Il2CppObjectBaseToPtrNotNull, so the null-object failure still happens before any pointer arithmetic. They also keep their converters: ManagedStringToIl2Cpp for the string fields and Il2CppObjectBaseToPtr for the array fields. Inside each setter objectPtr is used twice, as the barrier target and as the base for the offset, and both uses must be renamed together. The out variable still needs no initializer, because the out parameter assigns it.

Other wrappers need the same treatment so the convention holds across the project. InputControlMapping and the RootMotion types are being done alongside this one. Other files probably still use the old names and need a look so nothing is left inconsistent. Members of this class outside the edited regions, such as any properties between Meta and Matchers, should also be checked for leftover intPtr names.

Nothing observable changes, so a test should pin down behaviour, not names. Reading and writing a string property such as Name or JoystickRegex should round-trip the value. An array property set to null should read back as null, and set to an array should read back with the same length. Analog and Button should return a non-null InputControlSource for a valid index. A native exception thrown during invoke should still surface as a managed exception. Beyond that, a clean compile is the main check, since a missed rename would leave a reference to an undeclared local.